The method that loads the chart of accounts from XML and fills the industry accounts list uses local names that say nothing about what they hold. The two scratch XML documents, the account and sub-account nodes, and the list bound to the list control all carry unclear names ("ipm", "done", "iApp"). This makes the method hard to read and review. I want these locals renamed so each name says what it holds: a top-level account, a sub-account, or the list of industry accounts. The filtering, grouping, ordering and indentation of the list must not change at all.

The method reads an account XML node and walks its children. It loads each child's OuterXml into a scratch XmlDocument called ipmNode and picks out the "Account" element as iPmAccountNode. If that element has a Group attribute whose value is "core", it adds the ID, Name, Type and Group to a DataTable. Then it walks the account's children. It loads each one into a second scratch document, doneNode, takes the "SubAccount" element as doneAccountNode and adds it with three leading spaces when its Group is "core". After that, fixed group queries fill orderedTable and a List<IndustryAccount> named iApp. Each group gets a "Head" row and then its members with two more leading spaces, and iApp is bound to lstIndustryListaccounts.ItemsSource.

The trouble is the names alone. "ipmNode" and "doneNode" are XmlDocument instances, not nodes. The "ipm" and "done" prefixes are unclear, and nothing nearby explains them. "iApp" reads like an application object when it is really the list of accounts shown to the user. A reader has to trace every use before the method makes sense, and that is where mistakes creep in when someone later edits the grouping or indentation.

I will rename the two documents to accountDoc and subAccountDoc, so the type and the role are both in the name. The selected elements become childAccountNode and subAccountNode. The "child" prefix tells the top-level element apart from the outer accountNode whose children are being walked. The string that holds the serialized child becomes strAccountXML, which matches the existing strSubAccountsXML. The list becomes industryAccounts, after its element type and the control it feeds. I am choosing local renames only. I am not pulling the six near-identical group blocks into a helper or reworking the XML handling. That would be a better structure, but it changes the shape of the method and makes the review harder to check. A rename that keeps behaviour the same is easy to confirm by reading.

The edge cases are about keeping the code exactly as it is. The try/catch around the account LoadXml still logs through TraceMessage.Error and continues. The null and Group-attribute checks on the account element keep the same conditions, just under the new name. The sub-account branch keeps its "   " prefix, and the ordered blocks keep their "  " prefix and the literal head rows with ID 1. I also need each new name to be unique within the method's scope. The loop variables i and j, the DataRow arrays and dt stay as they are, so nothing new should shadow or clash with them.

Nothing outside the method should need to change, since every renamed identifier is a local declared inside this try block. I will still search the file for the old names to make sure none of them is a field or is used in a later part of the method. The comments that describe Group filtering and the space prefixes still read correctly after the renames, so they can stay.

A test should confirm that the bound item list is identical before and after. Given a sample accounts XML with core and non-core accounts, sub-accounts, and an Account without a Group attribute, the list should contain the same head rows in the same fixed order. It should have the same IDs, names with the same leading spaces, types and groups. A build check that the method still compiles and binds industryAccounts to lstIndustryListaccounts covers the rest.